The add-in's forms and their key controls have no Name, so UI automation, accessibility tools and test scripts cannot find the Keyboard Shortcuts dialog, its command list or its shortcut box in a stable way. Each of them should carry a fixed, predictable identifier.

FormShortcutManager builds its UI in code. listCommands and textShortcut are created through field initializers that set only layout and behaviour properties, and the constructor sets Text, ShowInTaskbar and MinimizeBox but never Name. That leaves the form and both controls with an empty Name. Anything that locates controls by name, such as UI automation or a test harness, then has to fall back on the caption or the control's position, and both of those break easily.

I'm setting Name to match the field name ("listCommands", "textShortcut") and the class name ("FormShortcutManager"), so the identifiers are obvious and stay put. I'm not keying off Text because it is user-facing and could change. The same treatment goes to the other hand-built forms: FormAbout, FormLicense and FormUpdateToast. Controls that are never looked up can keep no name for now. A test should open the dialog and check that the form and both controls can be found by these names.